In the GenericViewer document-type enum, the uppercase aliases HTML and PDF sit in the middle of the explicitly numbered members, while XML is already at the end. The numbered sequence is hard to scan, and it is easy to misnumber new entries. Group every alias after the numbered members, with no change to any name or value.

Today HTML = Html falls between GalleryCollection = 71 and KeywordRecord = 72, and PDF = Pdf between OpenDocument = 77 and PDF2 = 78. Only XML = Xml follows the last numbered member, WordDoc = 87. Each alias takes its value from another member, not a literal. So in the middle of the list it looks like a gap or a duplicate, and someone adding the next type can lose track of where the counting stands. I'm moving HTML and PDF down next to XML so that 69 through 87 read as one unbroken run and the aliases form one group.

This is purely a reorder. Every member has an explicit value, so no number changes. Html and Pdf remain defined elsewhere in the enum, so the aliases still resolve. Declaration order probably doesn't affect which name the runtime reports for a duplicated value, though that is worth checking wherever names are turned into strings. A test should pin down that HTML equals Html, PDF equals Pdf and XML equals Xml, and that the numbered members keep their values.